The image-cell rendering handler is hard to read, and that makes it risky to change. It uses cryptic local helpers and a context struct whose names say nothing, such as `s`, `pw` and `Ctx`. It also has redundant aliases like `cx`/`cy` for `cx0`/`cy0` and `d` for `eps`, a magic literal 0.29290000000000005 for the rounded-corner pull-in, and scoring lambdas that are stored in a local only to be returned. I want it cleaned up so the table-space to model-space conversion reads clearly. Rendering output must stay the same, apart from float-level rounding in the corner cut.

The handler converts table/layout coordinates into Rhino model geometry through two static local functions. `s(v, c)` multiplies a length by `c.s`, the effective scale, which falls back to 1.0 when `layout.EffectiveScale` is not positive. `pw(x, y, c)` forwards to `c.layout.ToWorld(x, y)`. Both take a private struct `Ctx` with fields `s` and `layout`, and the instance is called `ctxPW`. Every frame point, the cropped-box corners, the circle centre and radius, and the picture-frame plane origin go through these one-letter helpers. A reader cannot tell which calls scale a length and which map a point.

I will rename along the lines of what each piece does. The struct becomes `TableToModel` with a `scale` field, the instance becomes `toModel`, and the helpers become `ToModelLength` and `ToWorldPoint`. I keep them as static local functions taking the struct by `in`. Turning them into instance methods on the struct would be a larger move, and nothing else in the file needs them. The struct is private, so the renames stay inside this class. A quick project search is still worth doing in case anything reflects on field names, though that is probably not the case.

Inside the crop branch, `cx` and `cy` are copied from `cx0`/`cy0` and never reassigned. The trim call's centre argument already uses `cx0, cy0` while the corners use `cx, cy`. That mix is exactly what invites a future bug, so I will use `cx0`/`cy0` throughout the corner points, the new `xMin`/`xMax`/`yMin`/`yMax`, and the replacement `pfPlane` origin. This is behaviour-preserving because the values are identical. Likewise, in `BuildInscribedCircle` the local `d` only mirrors `eps`, so `eps` can be used directly.

The two score builders each assign a `Func<Brep, double>` lambda to a local named `score` and then return it. Returning the lambda directly is equivalent: the return type stays `Func<Brep, double>` and the captured parameters are the same. The area-based builder captures `targetArea` and `tol`, and the bounding-box builder captures `expectedCenter` and `targetArea`.

The corner pull-in `diag = radius * 0.29290000000000005` is really 1 − 0.7071, roughly 1 − √2/2. Writing `radius * (1.0 - 0.7071)` keeps the existing approximation but shows its intent. The computed double may differ from the literal in the last bits. That is only float rounding on a trimming offset, well below model tolerance. I deliberately do not switch to the exact `Math.Sqrt(0.5)`, because that would slightly change the cut and this is meant to be a readability pass, not a geometry change.

There are no new edge cases. The early `yield break` guards on pixel size and on the model width/height against `doc.ModelAbsoluteTolerance` are untouched. A regression test should render image cells with each frame shape: rectangle, rounded rectangle, circle, and the cropped-content path where `ContentBounds` is asymmetric. It should then check that the output curves and trimmed Breps match pre-refactor results within tolerance. It should also pin the scale fallback by using a layout with non-positive `EffectiveScale`, and confirm that lengths are unscaled there.